The background-run tests in HandlerTests each repeat the same setup. They build the source and target databases, fill in the connection fields, and then separately type a start day and an end day into the two date boxes and press the start button. Every new background-run test copies those three steps. I want one helper that takes a test name plus the from and to days and returns a window whose run has already begun. That keeps each test down to what it actually checks.

Right now RunWindow(name) creates fresh source and target databases, each with a records table, and leaves a stale row in the target. It then opens the window and fills the target combo box, user and password. Both BackgroundRunCopiesEachDayAndSumsUp and BackgroundRunStopsOnRequest follow it with the same sequence: they set MaskedTextBox "bc" to the start day and "bb" to the end day, then click "at". Only the end-day string differs between the tests, so the date arguments belong in the helper.

I'm replacing the helper with Run(name, from, to). It sets "bc" and "bb" and clicks "at" before it returns the window, and I'll update its summary comment so it says the run has started. I'm not adding optional date parameters to the old signature. Every current caller starts a run, and a helper that sometimes starts a run would make its returned state ambiguous. The call order stays the same: connection fields first, then dates, then the click. Whatever the handler reads on "at" is therefore set exactly as before.

The tests keep their assertions unchanged. The copy test still checks that timer "bf" and button "az" are enabled right after the start, which now means right after Run returns. The stop test still clicks "az" and expects "u" to be less than "t". Those checks already pin the behaviour. The one thing to verify is that nothing between construction and the click was relying on happening later. Any other caller of RunWindow in the file probably needs the same update.